In the C# bindings, LogProperties offers a plain set_property method, while other generated wrappers expose values as C# properties. The setter should be an idiomatic C# property so that the binding surface stays consistent for callers. Its behaviour should be documented: it adds the property, or replaces the one of the same name.

Today LogProperties has get_property(string name), which returns an owned Property, and set_property(Property), which passes Property.getCPtr of its argument to LogProperties_set_property and then rethrows any pending SWIG exception. The setter is not keyed the way the getter is. It takes the whole Property, which carries its own name, so a matching getter does not fit. That points to a write-only C# property named property rather than an indexer. I am keeping get_property(name) as a method because it needs an argument. The body of the setter stays the same apart from using value, so a null still maps to IntPtr.Zero through getCPtr, as before.

Callers of set_property must change to assignment. This probably needs a look across the other binding code and the samples. LogFilterOnUserMsgType is getting a similar treatment, though as a read-write property, user_msgtypes, with a getter as well as a setter. A test should assign a Property and then check that get_property on its name returns the new value. A second assignment with the same name should replace the first value rather than adding a second entry.